The UI test classes each carry their own private copies of the same steps: enabling the settings panel, optionally opening a calibration tab, and driving the service dialog and closing it. These copies are near-identical and drift apart. One shared way of doing each is wanted, so tests stay short and consistent.

Today SettingsTests has a private Enabled that only clicks EnableButton, and a ChooseFieldbus that shows PWIN02.My.MyProject.Forms.Config, operates one button and closes it in a Finally. FilesTests has SaveTab, and CalibrationTests has DataSheet and DeadWeight. Each of these clicks EnableButton and then selects SaveCal, selects Datasheet, or sets the channel combo. Several tests also inline the same Show/Try/Finally Close block around the service dialog. The shared Ui module already holds helpers like Between, so that is where these belong.

I'll add an Enabled that takes an optional TabPage and returns the form for chaining, so SaveTab and DataSheet collapse into calls with the page. DeadWeight can call it without a page. ChooseFieldbus only took a button selector, but other tests make several operations and assertions inside the dialog. So the shared helper takes an Action over the Config form, and the Finally still closes the dialog if an assertion throws. Every former caller must switch over, and the private copies go. This is a pure refactor, so the existing tests should keep passing unchanged in what they assert.